In the pool profile list, Spa Only pools show the combined pool-and-spa icon, and Pool and Spa pools show the spa-only icon. Each row should show the icon for its own type, as the pool type picker does, so users can recognise their pools at a glance.

The cell view model picks PoolImage from _poolProfile.PoolType with a nested conditional. PoolOnly gets "ic_poolprofile" and SpaOnly gets "ic_poolspa". Everything else falls into the last branch and gets "ic_spaonly", and that includes PoolAndSpa. So the two spa icon names are swapped. The fix is to give SpaOnly "ic_spaonly" and leave "ic_poolspa" as the fallback. I keep the fallback shape, so any other PoolType value still takes the last branch, as the comment above the line says. That branch now yields the combined icon, which is probably the better default for an unknown type. I could switch on the enum instead, but that is a larger change than this swap needs.

A test should build cells for SpaOnly and PoolAndSpa with an empty address and check for "ic_spaonly" and "ic_poolspa". The address is needed because GetCityStateZip is called on it.